Tidy up the preloading content manager in the Annecto namespace. The preload step and the `OpenStream` override both hold values in single-use local variables that are returned or passed on immediately. This adds clutter to a hot loading path without adding clarity. The code should read more directly, and its behaviour, timing and exceptions should stay exactly as they are.

The preload method and `OpenStream` each copy `RootDirectory` into a local `rootDirectory` that is used once in `Path.Combine`, and the result is then normalized with `Path.GetFullPath`. `OpenStream` also wraps the cached bytes in a non-writable `MemoryStream` that is named `byteStream` and then returned. The base-class path likewise stores `base.OpenStream(assetName)` in `s` before returning it. None of these locals is reused or inspected, so they only lengthen the code. I'll inline each one. The combining and full-path normalization stay, because the keys in `m_Assets` are full paths, and the comments explaining that stay too.

This is purely cosmetic. `RootDirectory` is still read once per call, and the `MemoryStream` is still built over `m_Assets[path]` with writable set to false, so no bytes are copied. The `ContentLoadException` for assets that were not preloaded keeps its message, and `TimerPreload` still brackets the same work. Existing tests that load a preloaded asset, request a missing one, and read with preloading turned off should keep passing unchanged.